When a player switches to a hero who stands still, the switching trail never goes away. It should disappear about a second after reaching the new hero, whether or not that hero moves, so that stale trails do not pile up in the scene.

Right now `SwitchingTrail` sets `reachedTarget` and resets `destroyTimer` to 1 on every frame it sits within 0.2 of its target. The timer can only run out if the target moves away or the check stops passing. The single-player test hides this: its comment says the Bob-to-Ern trail goes one second after Ern walks off, so it only works because Ern moves. A switch to an idle hero like Rick leaves the trail alive for good. The fix is to start the countdown only once, on the first frame the trail arrives, by adding `!reachedTarget` to the check. I prefer that to keeping a per-frame reset that needs movement to end, because the lifetime should count from arrival.

In the test I will correct the Ern comment to "one second after it arrives". After `Press("Switch Right")` lands on Rick, I will look up the new `SwitchingTrail`, run the engine for 1.1 seconds without moving Rick, and assert that the trail is gone. Unity's overloaded `==` makes `trail == null` hold once the object is destroyed. The 1.1 seconds should cover both the flight and the one-second timer, because the trail moves at 100 units a second.